The trade tax calculation gives wrong results when a change amount is entered. The adjusted trade income should be worked out from the unrounded, unclamped income after the allowance plus the change amount, and only then clamped and rounded, just like the base case.

Right now GewerbeertragNachAenderungGerundet starts from Ergebnisse.GewerbeertragNachFreibetrag and adds Eingaben.Aenderungsbetrag. The comment right below already says the change amount belongs on the unrounded value after the allowance. GewerbeertragNachFreibetrag is probably already clamped at zero and rounded, so two things go wrong. A base that is negative gets treated as zero before the change is added, which inflates the result. And rounding happens twice. I want to rebuild the unrounded figure straight from the inputs: Gewerbeertrag plus Hinzurechnungsbetrag minus Kuerzungsbetrag minus Ergebnisse.Freibetrag, then add Aenderungsbetrag. The existing clamp below zero and the rounding that follows stay as they are.

I need to check that this expression matches how GewerbeertragNachFreibetrag is computed earlier, so the base and changed cases stay consistent. Tests should cover two cases. One is a base below the allowance with a positive change amount. The other is a base whose rounding differs depending on whether the change is added before or after rounding.